Dropping several actors or columns onto a timeline adds them in the wrong order when they land at the end of the list, not at a specific position. They should keep the order they had in the drag source, as already happens when inserting at a position.

When something is dropped into TimelineActors or TimelineColumns, a loop over the dropped entries either calls Insert at the target index or, when index is negative, calls Add on the current item. The loop probably walks the entries from last to first, so that repeated Insert at the same index comes out in source order. The same reverse walk makes Add append them backwards. Rather than split the loop or re-sort afterwards, I keep Insert unchanged and make the append branch take the mirrored entry, entaliases.OrderedKeys[entaliases.Count - 1 - i]. That key is cast through object to TimelineActor or TimelineColumn. It is unclear why the cast goes through object.

Both the actor path and the column path need the same fix. One thing still needs a look: if some entries fail to resolve and are only recorded in path_tmp, the mirrored index may no longer match the resolved item. Tests should drop several actors and several columns at the end of the list and check they keep source order. They should also check that dropping at a specific index gives the same order as before.